Clean up AnimalAI's Update: it declares a throwaway local flag set to true just so it can compare the Walk field against it in the two turning checks. That indirection obscures the intent. The rotation behaviour must stay exactly the same.

Right now Update opens by declaring a local bool v set to true and never reassigns it. Its only uses are the two turning conditions, tiempo2 below 75 with Walk equal to v, and tiempo2 above 925 with Walk equal to v. So v is just an opaque alias for true. Someone reading it has to scan the method to confirm v never changes before the conditions make sense. I'll drop the local and compare Walk against true directly. That keeps the comparison form unchanged and the behaviour identical: same bounds, same Rotate calls, same moveDir sign.

I could write just Walk in the condition instead, which is the more idiomatic choice. I'm keeping the explicit comparison to match the existing style and keep this a minimal tidy-up. This fits with similar cleanups elsewhere, such as the generic GetComponent calls and the removal of redundant casts. No test should see any difference. A check would only need to confirm that the animal still turns in both tiempo2 windows while Walk is true and does not turn when Walk is false.